The MPPS processor source does not build cleanly. `IDataObject` is ambiguous in it, and it imports viewing interface namespaces it does not need. It must compile so the new MPPS processor tests can run against it.

The file imports `System.Windows.Forms` and also `Zentevik.EvvaVex.Public.Interfaces.DataAccess.DataObject`. Both namespaces declare an `IDataObject`, so every unqualified `IDataObject` in the processor is ambiguous to the compiler. It also pulls in the Exam, Process and Display viewing interface namespaces. As far as I can tell the processor uses nothing from them, and they probably drag in dependencies this build should not need. I still need to check each one against the body before dropping it.

I'll add a using alias that binds `IDataObject` to the data-access interface. That is smaller than qualifying every occurrence, and `System.Windows.Forms` can stay, since the file probably still uses other types from it. I'll remove the three viewing imports. The test should show that `Init` accepts a `List<IDataObject>` of images and that `FindAndApplyMPPSAttributesToComposite` fills only attributes the image lacks. It should also record the PPS series ROIDs and copy protocol code items rather than share them.